In the defence selector HUD, every slot's affordable/unaffordable colour is judged against a single cost: that of whichever slot was set up last. Cheaper or dearer defences show the wrong colour as energon changes. Each slot should reflect whether its own defence is affordable.

During setup each slot stores selection.cost into the shared field slotCost and compares currentEnergon against it right away, so the initial colour is correct. The per-frame refresh is different. It loops over selections and calls UpdateAffordColours with the icon background for the button position and the disabled flag. It never touches slotCost, so every refresh probably compares against the cost left over from the last slot set up. The old comment even admits that only one cost is kept.

The smallest fix is to assign slotCost = selection.cost inside the refresh loop before each UpdateAffordColours call, matching what setup already does. I'll also reword the setup comment so it no longer describes that behaviour. Passing the cost as a parameter would be cleaner, but it changes the method's signature, and I'm keeping this change in one place. A test should hold two slots with different costs and energon between them, and check that each colour is correct after a refresh.